Switching scenes cuts abruptly from one scene to the next. MainManager.LoadScene expects a curtain that fades in over the old scene and fades out over the new one, but nothing answers those fades yet. Scene changes should blend smoothly instead of popping.

MainManager.LoadScene drives the changeSceneIn and changeSceneOut fade groups, but no object listens to them. The scene swap therefore shows with no cover. What's missing is a full-screen sprite that starts transparent, goes to alpha 1 on changeSceneIn and back to 0 on changeSceneOut. Menu already has a helper that builds exactly this for the splash and logo: a PackedSprite sized 1136 by 640 with per-group alpha targets. It is private and lowercase, so I'll make it public as Menu.Alpha and reuse it rather than write a second fade builder. I'll parent the curtain under Root in Managers.Build, because that object probably persists across loads, which a curtain must do to fade out over the new scene.

I'm placing it at z -20, in front of the splash at -10 and level with the game logo. That ordering still needs a check against how the cameras sort. Its start alpha is 0, so it never covers the first frame. A test should check that after a load the curtain ends fully transparent, and that input isn't blocked once it has faded out.